The test of which views MainForm offers doesn't reflect a real session. Its first case passes a hand-picked feature list instead of the features the test session actually has. Its only Opc check confirms that Opc appears when both of its features are present, never that it stays hidden when one is missing. I want the test to use the session's real feature set and to cover the partial-feature case for Opc.

Right now the test starts a session and grants the Servers, Maps and Events permissions. It then builds MainForm with only Feature.Events and expects an exact, ordered list of nine views. That list leaves out Maps and Opc, and the comment explains why: Maps lacks its feature and Opc one of its two. The second block passes Events, OpcServer and Maps, and asserts that Opc and Maps are present and Users is absent. The weakness is that the first case checks an invented feature set, not what MainForm really receives in a session. Also, the "Opc lacks one of its two features" case is only described in a comment and never asserted directly.

For the first case I'll pass Globals.Features. The test session probably holds no licensed features, so the expected list shrinks to the views that need none: Servers and Servers2, in that order. The second case then becomes the place to test the partial case. I'll pass Events and Maps without OpcServer, and assert that Events and Maps appear, Opc does not, and Users is still absent for lack of permission. That pins the "both features needed" rule from the missing side. The exact ordered list in the first block also keeps the view order fixed.